Avatar cells in the lobby and shop throw an index-out-of-range error whenever an avatar's groupID is anything other than 1 or 2. One bad data row should not break drawing. Such avatars should simply show no red/blue type icon.

Right now the code sets WenponIcon.enabled to true and then indexes AvatarTypeIcon with sa.groupID - 1. The comment already admits that groupID 1 maps to the red icon and 2 to the blue, and that any other value falls outside the array and throws. A groupID of 0, a negative one, or anything past the array length makes the draw fail. I could clamp the index, or fall back to one of the colours. But that would give an avatar a type it doesn't have, so hiding the icon is the honest result.

I'll set enabled from a bounds check on AvatarTypeIcon.Length and assign the sprite only when it passes. The groupID == 1 size tweak after it is unaffected. The same indexing pattern appears in the other lobby and shop cells (nameIcon, weaponNameImage, NameImage), so they get the identical guard, and their comments need updating. A test should check that groupID 1 and 2 still get their sprites and that 0 or 3 leaves the image disabled without throwing.